The data-access base class cannot return a single column as a list of plain values when the value type has no parameterless constructor. A string or byte-array column cannot be queried at all: the generic query refuses such types when the code is compiled. The new database jobs (backup, copy to a new database, export of events) need such queries. They also need the text of the embedded schema file itself, not only a call that runs it against a connection string. Both should work without duplicating the loading or row-reading code.

Today Query<TInfo> and the private Read<TInfo> both carry a new() constraint. Read builds a new TInfo first and only then asks whether that object is IConvertible or the type is primitive. If so, it returns the first column through FromDb. Otherwise it fills public instance fields by column name. Because of the constraint, string and byte[] can never be TInfo, although FromDb and the IsColumnType helper already treat them as simple column types. The class already has a precise test for "simple column type", so Read should ask IsColumnType(type) first and return the converted first column. Only for other types should it create the entity with Activator.CreateInstance. That lets me drop new() from both methods. Keeping the IConvertible probe would mean still constructing an instance just to inspect it, and it would still rule out byte[].

The cost is that an entity type without a public parameterless constructor now fails when the query runs, not when it compiles. The entity classes used here are probably all plain field holders, but that still needs a look. I should also check whether IsColumnType covers DateTime the way the old IConvertible probe did, and nullable value types, which that probe did not cover because a new nullable boxes to null. Otherwise a scalar query over such a column would go down the entity path.

The schema loading moves into an internal Schema() that returns the resource text. CreateSchema keeps its public signature and runs that text as before, so existing callers are unaffected. The new backup code can read the same text when it creates a target database. A test should pin down several things: a query for strings returns the first column, a byte[] column comes back intact, an int or DateTime scalar still converts as before, an entity still has its fields mapped by column name, and Schema() returns non-empty text that CreateSchema can run.